The main window currently hosts only three panels: control, recipe and firmware macro parameters. We need two more screens, one for working with SDO objects directly and one for debugging, each reachable from its own button. Each screen should behave like the existing ones. Opening it closes whatever panel is active and carries over the node ID selected on the control panel. While it is active, it receives the CAN replies meant for it. Without these screens, users cannot inspect or exercise devices from the application.

The window keeps its panels in a fixed-size `panel` array of three `IPanel` slots, filled in the constructor with `pControl`, `pRecipe` and `pFwMacroParameter`. The slot index doubles as the tab number (`nCurrentTab`) and as the key for reply routing. When a reply arrives, the dispatcher walks an if/else chain and hands it to the first active panel in order 0, 1, 2. Replies for index 11267 have a recipe-panel special case under the control branch. A panel that is not in that chain never sees any replies, even if it is active.

My plan is to extend the existing scheme rather than restructure it. I grow the array to five slots and put `pSdo` and `pDebug` at indices 3 and 4, updating the doc comment so the slot meaning stays documented. I add two more `else if` branches at the end of the routing chain. A loop over the array would be tidier. But the chain carries the index-11267 exception for panel 0, so I don't want to reshape it and risk changing existing routing. The new button handlers follow the pattern of the parameter button. They call `CloseAllActivePanel`, pass `pControl.getNodeId()` through `SetNodeId`, call `EnterPanel`, and set `nCurrentTab`. I should check whether `CloseAllActivePanel` and any other code iterate over `panel` by length or by a hard-coded count of three, because a hard-coded count would leave the new panels open.

Elsewhere, the XAML needs the `pSdo` and `pDebug` elements and the two buttons wired to `btnSdo_Click` and `btnDebug_Click`. Both panel types must implement `IPanel`. A test should confirm three things. First, with only the SDO or only the debug panel active, a reply lands in that panel's queue. Second, switching tabs leaves exactly one panel active. Third, the node ID set on the control panel is the one each new panel receives.